The dancing battle minigame looks like a copy of the potion craft one. It reuses the potion craft tutorial flag, so the help panel can be skipped or shared wrongly between the two games. It also reports its results as potion craft. It should use its own tutorial flag and report itself as a dancing battle.

In DancingBattleController the coroutine that shows the first-time help panel checks and sets the profile flag "potioncraft-firsttime-tutorial". A player who has already played potion craft never sees the dancing battle tutorial, and the other way round. When the battle ends, the result data is built with Type = MINIGAME_TYPE.MG_POTIONCRAFT. Anything that keys off the type, such as the result panel or per-game records, probably books the battle under potion craft. The cause is leftover copy-paste.

I'll give the flag its own ID, "dancingbattle-firsttime-tutorial". I also need a new enum member, MG_DANCING_BATTLE. I append it after MG_POTIONCRAFT so the existing value keeps its position, in case it is stored somewhere as a number. The quest test should check that the result has both the medal and the new type. Separately, in FlyingCard, I'm moving the collider disable to after the null target check. That way a card with no target stays clickable.